The keyboard-focus helper in the TreeView controls unboxes its attached property value straight to bool in three places: the property-changed callback and the IsEnabledChanged and IsVisibleChanged handlers. If the value is ever null rather than a boolean, this throws at runtime. The helper should treat a missing or null value as "not focused" instead of crashing.

The property-changed callback casts e.NewValue to bool before deciding whether to call SetKeyboardFocus. The IsEnabledChanged and IsVisibleChanged handlers do the same with GetValue(IsKeyboardFocusedProperty). A direct unboxing cast to bool throws a NullReferenceException when the boxed value is null. That can probably happen when the property is cleared, bound to a nullable source, or registered in a way that allows null. I still need to check how IsKeyboardFocusedProperty is registered and what its default is. Either way, a null-tolerant check costs nothing.

I am going with casting to bool? and comparing to true. Null and false then both mean "do not focus", and true behaves exactly as before, including the existing IsKeyboardFocusWithin guard and the handler unsubscription inside the enabled and visible branches. I considered changing the property type or coercing values in its metadata. That is broader and may affect XAML bindings, so I'll keep this change local. The `is true` pattern would also work; the explicit nullable comparison keeps to the style already used. Tests should cover three cases: setting the property to null neither throws nor focuses; true still focuses an element that does not already have focus within; and the enabled and visible handlers focus only when the value is true.